Columns in our layouts often carry the condition Null, IsEqualNullCellValue or Empty simply as their default, never with a CellValue or a message. Today these are treated as a real rule that the cell must be empty, which wrongly filters or rejects rows. Separately, every AutoCompleteWithZero pads with zeros even when the layout never asked for it. Both should stop. Those conditions should behave like "no condition", and zero-padding should happen only where a layout turns it on.

Right now Null, IsEqualNullCellValue and Empty share the value 3 in Condition, and the evaluation switch has a case that returns string.IsNullOrEmpty(celula) for them. A column marked this way only passes when the cell is blank. Where these names appear in layouts they are just the column's default and never carry a CellValue, so the check is accidental and harmful. I don't want to rewrite every layout, and the names have to keep parsing. So I'll keep the names as aliases of 0, alongside None, Default and Ignore, drop the Null case from the switch, and leave a comment explaining why. The value 3 is then unused. I still need to check whether any layout stores the condition as the number 3 instead of by name. Enum.ToString on 0 can also return any of the aliases, which matters if layouts are ever written back.

AutoCompleteWithZero has a constructor that forces AutoComplete = true, so every instance pads. I'll remove that constructor so the property starts false, and document that layouts set it explicitly where they want padding. Any code that relied on the old default must now set it. The DataList test for dlItem sets ZeroDirection Left and needs AutoComplete = true added. Tests should pin down three things: Null evaluates exactly as None, a new AutoCompleteWithZero does not pad, and padding still works when it is enabled.